The torch fire area's radius is hard-coded. It is 2 m when the owner has a Rigidbody and 6 m otherwise. The verbose log also prints a literal 6 instead of the real radius. These numbers should have one named source so the code and the log cannot drift apart when the radius is tuned.

Right now TorchRuntime sets the trigger sphere's radius with an inline 2f or 6f, depending on whether the owner has a Rigidbody. The comment says a Rigidbody marks a carried or moving owner. Separately, the verbose "Torch fire area" log builds its text from the literal 6f. If anyone changes the radius, the log keeps reporting 6 m, and nothing ties the two literals together. The same pattern shows up in the config settings, where defaults and bounds are inline numbers. I'm replacing those with named constants on their owning types too, so this is one piece of a broader cleanup.

I'll point both radius branches at TorchFire.CarriedAreaRadius and TorchFire.AreaRadius. Those constants still need to be defined with the current values, 2 and 6, so behaviour doesn't change. The log will use AreaRadius. That is a little off for carried areas, but it matches what the log printed before, and the comment still cites the campfire's logged 6 m. A test should check that stationary owners get AreaRadius, Rigidbody owners get CarriedAreaRadius, and that the two constants stay at 6 and 2.